When an underlying's implied vol never arrives from the quote service, the request waits forever and the sequential chain of IV requests stalls. Each request should give up after a bounded wait, fall back to an IV of 0, and stop the greeks subscription for that symbol.

Right now the IV request subscribes to greeks for the symbol with _quoteService.SubGreeks. It then calls _autoResetEvent.WaitOne with no timeout, and only after that reads _ivMap[symbol]. If OnGreeks never fires for that symbol, the pool thread stays blocked forever. The callers await these requests one after another, so one missing answer stops every request after it. I'll use the timeout overload of WaitOne with 10000 ms, keeping the single shared event rather than reworking it into per-symbol waits. On timeout I call UnSubGreeks(symbol) so the subscription doesn't linger.

The IV-of-0 fallback depends on _ivMap[symbol] already holding 0 when no answer came. It is probably seeded earlier in this method, but I need to confirm that. Otherwise the lookup could throw or return a stale value. A test should fake a quote service that never answers and check that the call returns within about the timeout, with IV 0 and UnSubGreeks called for that symbol.